Mapping a BrandMappingDTO to a BrandMapping keeps only Code, BrandAbbreviation and BrandID. The create and last-save dates, the created-by and last-saved-by user IDs, and the deleted flag are dropped. These audit and soft-delete values should carry through the mapping, in both the direct and the projected path.

The generated mapping from BrandMappingDTO to BrandMapping builds the entity from Code and BrandAbbreviation. It sets BrandID by parsing Brand.Value through ValueConverter.ParseOrNull<Int64> with a context string. Nothing else is assigned, so CreateDate, LastSaveDate, CreatedByUserID, LastSavedByUserID and IsDeleted come out at their defaults. I will assign CreateDate, LastSaveDate and IsDeleted directly. On the DTO the user IDs are strings (the test uses "4"), while the entity probably holds nullable Int64. So I parse them with the same ParseOrNull<Int64> helper BrandID already uses, and give each a context string naming the source and target member. A null or empty ID should probably become null rather than throw, and that behaviour needs a check in ValueConverter.

This code sits inside a NestedBinding-based registration that projection also uses. The ProjectionTests theory compares MapToBrandMapping against ProjectTo<BrandMapping> for a DTO with Code "VW", CreatedByUserID "4" and IsDeleted true. That test should show that both paths agree and that the parsed user ID and the deleted flag arrive intact.